Firmware uploads over Bluetooth misbehave in several ways. A feed status reporting that the programmer is still loading is treated as a failure, which aborts uploads that would have finished. The upload progress bar jumps ahead before each main-firmware chunk is confirmed, so it can show a chunk as done when it actually failed. A timeout during connect is folded into the generic "Connect error" path and returns false, so callers cannot distinguish a timeout from other failures. The connector must also build against the renamed log-level enum (Verbose, Full).

The connector has several independent problems. The first is in the handler for the Flexray programmer feed answer. It reads `StatusAfterFeed.State` and `InternalError`, and it treats both `FpsLoading` and `FpsError` as failures. In either case it logs "Error {state}, code {code}" and calls `_statusReceived?.TrySetResult(false)`. Loading is a normal intermediate state, not an error, so a programmer that is still busy makes the whole chunk fail. I want only `FpsError` to resolve the status as false. A loading answer should fall through to whatever handling the other states get in the rest of that branch. I still need to check that this path does not leave the wait hanging until its timeout when loading is the last answer that arrives.

The second problem is in the main firmware loop. On each pass, the code computes `progress = (i + 1) / total * 100` and fires `FirmwareUploadProgressUpdated` before the chunk is sliced and sent. If the chunk then fails, `throw new Exception($"Main chunk {i + 1} failed")` fires, but the UI has already shown that chunk as done. I will move the progress invocation to after the send call succeeds. The same `ProgressPercent`, `CurrentChunkIndex` and `TotalChunks` values then describe chunks that are actually confirmed. As a result, no progress is reported before the first chunk is acknowledged, and 100% appears only after the final chunk succeeds. I considered reporting "starting chunk i" separately, but one accurate event after each success is simpler for subscribers.

Third, the connect method already has a dedicated catch that invokes `OnErrorOccurred` and returns false. After it, a general `catch (Exception ex)` logs "Connect error: " and also returns false. That general catch swallows `TimeoutException` too, so a timeout looks exactly like any other failure. I will add a filter, `when (ex is not TimeoutException)`, so timeouts skip this handler and leave the method. Callers can then tell a timeout apart and retry or report it. I chose a filter over a separate timeout catch that rethrows because a filter does not unwind the stack. Callers of the connect method probably need a look, to make sure an escaping `TimeoutException` is caught where it is expected.

Fourth, the logging enum is now `ObmeLia.Enums.LogLevel`, and its members are `Verbose` and `Full` instead of `VERBOSE` and `FULL`. A plain `LogLevel` may be ambiguous with another type of the same name brought in by the other usings. So I will add a using alias, `LogLevel = ObmeLia.Enums.LogLevel`, and update every `CurrentLevel >=` comparison. These comparisons cover the TX hex dump, the TX timing summary, the RX chunk dump, the incomplete-buffer summary, and both decode dumps. The `>=` ordering itself stays the same, so nothing is logged at a different verbosity than before. A sibling file also drops its `ObmeLia.Exceptions_TostringConvert` using, as part of the same cleanup.

Edge cases: a feed answer in a state other than loading or error must not complete the status early. A zero-chunk firmware image never enters the loop and never fires a progress event, as before. A timeout thrown by the dedicated exception type caught first is still handled by that earlier handler, which I should confirm.

Tests should check several things. An `FpsLoading` feed answer must not call `TrySetResult(false)`, and `FpsError` must still do so. A chunk send that fails must raise no progress event for that index. A successful upload must emit exactly `total` events, ending at 100. A `TimeoutException` during connect must propagate instead of returning false and logging "Connect error".